In the pause dialog, pressing Escape triggers Continue, and Escape also reopens the pause. After choosing End, the game takes a moment (the end duration) to return to the menu. Pressing Escape in that window can close the dialog or bring the pause back, which interrupts or confuses the return to the menu. Once End is chosen, neither Escape action should do anything until the game has switched to the menu.

Right now FinishAndGameToMenu stops all coroutines and starts _finishAndGameToMenu with _endDuration. That coroutine resumes BGM, sets IsOrderBlur, and then calls ChangeGameToMenu. Nothing marks the dialog as finishing in the meantime. So while that coroutine runs, OnClickButtonContinue can still be reached through Escape and calls Close. Open can also still be reached if the pause is reopened on Escape, and it calls CtrlModal.ChangeActive(true) and reactivates the object. I would guess that either one can stop the running coroutine, or at least leave the modal state wrong while the menu is being loaded.

I'll add a private flag that FinishAndGameToMenu sets, and have Open and OnClickButtonContinue return early while it is set. I'm choosing to guard inside the dialog rather than suppress Escape wherever it is dispatched. Escape probably gets routed from more than one place, and the dialog is the one thing that knows it is finishing. The flag has to be cleared again, or the pause could never open after the next game starts. I clear it in the coroutine right before ChangeGameToMenu, after the blur flag is set. Whether some other path stops the coroutine early, such as the object being disabled, still needs a look, because that would leave the flag stuck. A test should press Escape during the end delay and check two things: the transition to the menu still happens, and pause works normally in the following game.